The top-scorer widgets load from fctables URLs that contain a malformed "iframe=/" path segment. This is true for the Italian leagues and for the World Cup qualification scorers. The embeds should use the proper "/iframe/?type=top-scorers" path so they load as intended, and the tests should catch any regression.

Every top-scorers URL currently has the form ".../iframe=/?type=top-scorers&...". The serie-a, serie-b, serie-c1-a and coppa-italia pages use it, and so does the worldcupqualificationeu scorers page. The stray "=" makes the path "iframe=/" instead of the widget's "iframe/" endpoint. I'm fixing each URL string in place and leaving the other query parameters, including width and height, untouched, so the height arguments passed to SetWebView still match their URLs. I could have built the scorer URLs from a shared helper, but that would touch styling code that is deliberately duplicated per page. Fixing the literal is the smaller change.

The tests only assert Contains("type=top-scorers"), and the broken URLs satisfy that, which is why the bug went unnoticed. I'll tighten both scorer assertions to "/iframe/?type=top-scorers" so the exact path is pinned down and the "iframe=/" form fails. The league-scores URL is probably worth a separate look.